In the barber, face and clothing menus, pressing the undo button after trying on a change should put the ped back to how it looked before: the haircut already bought, the eye colour already chosen, the top already worn. Undo has to reapply the earlier look to the ped itself, or the player keeps a preview they never paid for. This needs tests that cover it.

The existing tests cover buying: a haircut leaves component 2 at 1 and takes the money, a face edit leaves EyeColor at 1, and a clothing purchase leaves component 11 at 1. Nothing checks what happens when the player comes back, previews something else and then presses undo. The symptom to guard against is that undo probably resets only the menu's own selection, or the stored values, without reapplying the old appearance to the ped, so the preview stays on screen. I still need to look at the undo handlers in the mod code to see where the ped gets updated.

I'll extend the three existing tests rather than write new ones, because each already leaves a known bought state behind. Each extension reopens the menu with the same helpers (AtChair with HairUp, Open with TopNext, or Open plus a click to change eye colour), clicks the undo button (0.20 0.555 in the barber menu, 0.20 0.92 in the others), waits two ticks and asserts the ped's value is back at 1. Reading the ped itself, not a file or the menu state, is what makes these tests check the fix. For the face menu it is worth checking that undo restores the eye colour and not only the overlays or features. The click coordinates have to match the undo buttons' real layout.